Entities in the data-collation layer that carry Guid-keyed dictionaries cannot be compared for equality today. We want two such maps to count as equal only when both are unset, or both hold exactly the same keys with equal values. This keeps equality checks on those entities correct and consistent.

The base class already has protected static helpers for comparing nullable collections. One treats two lists as equal only when both are null or both hold the same ids in the same order, and a null list never equals an empty one. Nothing like it exists yet for Guid-keyed dictionaries. Derived entities that hold such maps probably compare them by reference or skip them, which makes equality wrong. I'll add a generic helper that follows the same null rule: both null is equal, and exactly one null is not equal.

When both maps are set, I check the counts first. Then for each key in the left map, I look it up in the right map and compare the values with the static Equals, so null values and value types are handled. Equal counts plus every left key being found in the right map means the key sets match. I don't use SequenceEqual because dictionary enumeration order carries no meaning. Next I need to check which entities' Equals, and probably GetHashCode, should call this helper. Tests should pin down these cases: both null, one null, an empty map against null, the same pairs inserted in a different order, a differing value, a differing key with the same count, and null values.